The grid setup and header-checkbox placement in the main form contain needless constructs: a single-use local for the grid's row template, and a redundant conversion of an already-integer width calculation. Clean them up so the code reads plainly while behaving exactly as before.

After binding `_tbPalestra` to `grdPalestra`, the code copies `RowTemplate` into a local `_dgvRow` only to set its height to 25. Since `RowTemplate` hands back the grid's own template object, setting the height through the local already changes the grid. Writing `this.grdPalestra.RowTemplate.Height = 25` directly does the same thing without a variable that suggests a copy is being made.

For the "select all" checkbox `_chkTodos`, the x offset is `(_rctCell.Size.Width - _chkTodos.Width + 5) / 2`, wrapped in `Convert.ToInt32`. Every operand is an int, so the division is already integer division that truncates, and the conversion does nothing. Dropping it keeps the same value. The header checkbox should therefore land at the same horizontal spot, still with y = 2, and the rows should still be 25 high. This is the same kind of tidy-up as dropping an unused read result in the FTP delete code elsewhere. No behaviour change is intended, so a quick visual check of row height and checkbox position is enough.